In KDAEngine's config-loading loop, the local that holds a field's KSPField attributes is named field_attrs. That snake_case, abbreviated name does not fit the surrounding C# naming. Rename it so the loop reads consistently, and leave the loading behaviour exactly as it is.

The loop walks the public fields of KDAEngine and fetches each one's KSPField attributes into a local called field_attrs. It skips any field that has no KSPField attribute, is persistent, or is not a float. For the rest it parses the module value with the invariant culture and sets the field. The only problem is the local's name. It is snake_case and abbreviated, while other locals in the loop, such as module, field and value, are single plain words. Renaming it to attributes matches that style and still says what the array holds.

This is a pure rename. The local is declared and read only inside this loop body, so the declaration and both uses in the skip condition change together, and nothing outside the loop is touched. No test needs to change. Existing behaviour should still hold: persistent fields keep their saved values, and non-persistent float fields are still overwritten from the part config.